The ticket-repeat form and its neighbouring Taquilla UI forms are harder to read than they need to be. They spell out fully-qualified type names, wrap flag combinations in casts that add nothing, and in the repeat flow a local variable is named as if it held "the day's tickets" when it actually holds the tickets in the current selling currency. That misleads anyone working on the currency fallback. I want this code tidied so names and types say what they mean, with no change in behaviour for the cashier.

In the repeat flow, the form looks up tickets by control number and treats a null list as empty. If nothing is found it warns "No se encontró un ticket N° …". Otherwise it filters with FindAll on DivisaId == _divisa.Id and hands ElegirTicketDialog.Elegir either that subset or, when the subset is empty, the whole list. The subset is stored in delDia, but the filter has nothing to do with dates. The dialog prompt does talk about tickets "de distintos días", which makes the wrong name even more convincing. I'll rename it to describe the currency, deLaDivisa, and leave the filter, the Count > 0 fallback and the prompt text exactly as they are. The later branch that reports a currency mismatch depends on that fallback, so its meaning must not shift.

The null-coalescing fallback spells out System.Collections.Generic.List<TicketDto>. I'll shorten it to List<TicketDto>. That only compiles if the file imports System.Collections.Generic, which I need to check at the top and add if missing. The sibling forms are getting the same treatment, with explicit usings and short names. In the layout code, btnCargar.Anchor and btnCancelar.Anchor cast AnchorStyles.Top | AnchorStyles.Right back to AnchorStyles. OR-ing two values of that enum already yields AnchorStyles, so the cast is noise and can go. If the designer later regenerates this section it may put the cast back. That is harmless.

Nothing observable should change. A check should confirm three things. When a matching-currency ticket exists, only those tickets reach the selection dialog. When none match, all tickets reach it and the mismatch path still runs. Both buttons still anchor top-right. A clean build is the main guard against a missing using.